The homing-missile script is hard to read and maintain. Its flag that controls whether the missile is still looking for a target is called just `a`. The running "closest so far" distance in the targeting loop is called `ahihi`. Component lookups go round in circles, for example a child's transform, then its gameObject, then its transform again. Anyone touching the targeting logic has to decode all this first. The sibling script with the same targeting loop has the same problems. I want both cleaned up so the intent is obvious, with no change to how missiles pick or chase enemies.

Today the component gathers enemies in OnEnable. It walks the five enemy groups on `Done_GameController.Current` and stores each child's GameObject in `enemy`. It resets the flag `a` to true and starts the `Recycle` coroutine. In Update it rotates child 2 to match `gocbay`. If there are no enemies at all (`tong == 0`), it calls `Free_Move` and clears `a`. Otherwise, while `a` is true, it scans the non-null entries for the nearest one, tracking the best distance in `ahihi`. If that nearest enemy lies inside x in [-3,3] and y in [-6,6], it steers toward it.

Nothing here is broken as behaviour. The problem is legibility. `a` says nothing, yet it gates the whole targeting branch, and a comment has to explain what it means. `ahihi` is the minimum distance found so far. Expressions like `GetChild(i).transform.gameObject` and `GetChild(2).transform.gameObject.transform.localRotation` hide what is being reached for. `GetChild` already returns a Transform, so the extra `.transform` hops do nothing. Likewise `closest` holds GameObjects taken from `enemy`, so `closest.gameObject` is the same object, and `closest.transform.position` says the same thing more directly.

My plan is purely mechanical. I rename `a` to `isFinding` and `ahihi` to `closestDistance`, and drop the redundant hops. I considered going further: folding the five copy-paste loops into one loop over the groups, or caching `closest.transform.position` before the clamp comparison. Both would touch the index arithmetic or the order of evaluation. A rename-and-simplify pass is easy to check line by line for equivalence. Restructuring belongs in a separate change where it can be reviewed on its own terms.

Points to be careful of. Unity's overloaded equality means destroyed enemies compare equal to null. That check has to stay exactly as it is, on `enemy[i]` and on `closest`. The comment next to the flag names the variable, so it must be updated to say `isFinding`, or it will point at something that no longer exists. `isFinding` must still be set true in OnEnable and false in the `tong == 0` branch. The condition `isFinding && tong>0` keeps its shape. The strict `<` against positive infinity stays, so ties still keep the earlier enemy. The clamp-box comparison keeps the same bounds and still compares the full Vector3, including z.

The sibling script, `Find_kill_fix`, has the same loop and the same naming. It gets the same renames and the same removal of redundant `.transform.gameObject` hops, so the two stay easy to compare. It also has a duplicated `closest != null && closest!=null` guard, which collapses to a single check with identical meaning. I should search the project for any other reference to these private fields. Since they are private, outside references are probably limited to these scripts, but that is worth a quick grep.

For testing, a play-mode check should confirm the behaviour is unchanged. With several enemies spawned, the missile should lock onto the nearest live one. Destroying that enemy mid-flight should not throw. An enemy outside the x/y box should leave the missile flying free. With zero enemies, `Free_Move` should run. Child 2's local rotation should still track `gocbay - 90`. The missile should still be recycled by the `Recycle` coroutine started in OnEnable. Beyond that, the project compiling cleanly is the main proof of a rename.